Tapping a filter tab (About, FAQs, Contact) that is already showing, or tapping it again, can throw an error or leave the page in a broken state. The same can happen to the filter bar itself when that setup code runs more than once. Tapping the active tab should do nothing harmful, and each filter should appear only once.

Right now the tap handler on each filter label switches on `fl_Filter.ClassId`. It always calls `g_Body.Children.Add` for the selected view (`sv_AboutScroller`, `sv_FAQScroller` or `g_Contact`) at column 0, row 1, and removes the other two. `Remove` does nothing when the view isn't a child. `Add` has no such guard, so tapping the tab whose view is already in the grid re-adds a view that already has that parent. Xamarin.Forms probably rejects that or handles it badly. Likewise `sl_FilterList.Children.Add(fl_Filter)` runs with no check, so if this setup path runs again the same label could be added a second time.

The smallest fix is to make each add conditional on `Children.Contains` for that exact view. The removes stay as they are, since they already tolerate a missing child. I could instead track the current tab in a field and return early, but the contains check keeps the logic local and doesn't depend on which state was last recorded. A test should pin down two things: tapping the same tab twice leaves exactly one instance of that view in `g_Body`, and switching between tabs always leaves exactly one body view present.